The footer-message helpers are hard to read and maintain. The private class-name helper has a misspelled name, and the local in FooterMsg that holds a JavaScript block is called strUser, which suggests a user name. FooterMsg also clears its session state through an inline string literal and a script-registration key, not through the project's shared session key definitions. Names should say what they hold, the session keys should be consistent with the rest of the code, and the emitted HTML and script should stay the same.

FooterMsg picks a foreground and background colour from msgTyp. It builds a script block in a local called strUser that sets the colour, background and innerHTML of MsgTD/MsgID in top.footer, and registers that block as a startup script under KEY_FOOTERMSG. It then resets the session by writing MT_NON to the literal key "FooterMsgType" and an empty string to KEY_FOOTERMSG. So one constant is used both as the ClientScript registration key and as a session key, and the other session key is a bare string. I want the session writes to go through the shared session-key constants, estC.SES_FOOTERMSGTYPE and estC.SES_FOOTERMSG. KEY_FOOTERMSG stays only as the script-registration key, because that is the only part of its meaning that belongs to this class.

The risk is that the values differ. If estC.SES_FOOTERMSG does not equal KEY_FOOTERMSG, or estC.SES_FOOTERMSGTYPE does not equal "FooterMsgType", other code that reads these session entries by the old keys would stop seeing the reset. Before settling on this, I still need to find every reader and writer of those session entries and make them agree, and check that the estC constants exist with the intended values. The renames themselves are mechanical. ToFooterMsgClss becomes ToFooterMsgClass, and its only call is in MkFooterMsgStr. strUser becomes strScript. The misspelled sift parameter in the byte-conversion helper of the crypto class is cleaned up the same way. None of these renames change behaviour.

A test should check two things. MkFooterMsgStr returns the same markup for each message type. FooterMsg registers the same script text under KEY_FOOTERMSG and leaves the footer-type entry at MT_NON and the message entry empty, under the keys that the code reading them actually uses.